Several UI and model classes hold important values in locals named `num`, so a reader cannot tell what they mean. In the buy view's container-unlock pricing, `num` is in fact the diamond price shown to the player. The same holds for other cost and count values elsewhere. Rename these so each says what it holds (a diamond cost, a scored-track count, a page count, an item count, a locked-slot count). Displayed text and behaviour must stay exactly the same.

In `UIBuyView`, both branches of the container timer display declare their own `num`. The countdown branch computes it with `Mathf.CeilToInt` on the remaining `timeInterval` over `tableData.iBuyUnlockTime`. The other branch does the same on `status - startTime`. Each then passes it to `GlobalUI.MoneyIconAndColor` as the diamond amount for `rich_cost`. The value is clearly a diamond cost, so I call it `diamondCost` in both scopes. The scopes are separate, so reusing the name causes no clash. I leave the arithmetic and the `SetText` keys untouched. The rounding comment already documents the rounding: 3700 s against a 3600 s unit costs 2.

The same pattern needs fixing in related places. In `TrackModel` the value becomes a diamond cost and a scored-track counter. In `UIChapterCenterPack.OnDragFinish` the argument becomes `pageCount`. It is only a parameter name, and callers probably bind it by position through the scroll-view delegate, but I should still check for named-argument uses. In `UIEquipDetailBase` it becomes the item count from `args[1]`. In `UICarAdjustDetail.ShowMoney` it becomes the locked-slot count. A rename cannot change results. A check should confirm that the shown cost strings stay the same, for example 2 diamonds at 3700 s left with a 3600 s unit, and that the project still compiles.